The table-creation classes describe columns with FBType members whose names don't match Firebird's own type names. The ID and RowVersion columns are declared as small integers, which can probably overflow on larger datasets. Column types should use the Firebird names, and ID and version columns should hold full integers.

This class defines three required columns: ProductPlan_ID, PlanDate and RowVersion. Both ProductPlan_ID and RowVersion are TypeSmallInt, and PlanDate is TypeDateTime. The name TypeSmallInt suggests a SMALLINT column, which would cap ProductPlan_ID at a range far too small for plan IDs. The FBType members are being renamed to Integer, Timestamp, Decimal, Varchar and Boolean across all the CreateTables classes, so this file has to follow or it won't compile. I'm not keeping a small-int member for the IDs. Integer fixes the range problem and keeps every table consistent.

RowVersion stays required here, unlike the batch table, and PlanDate stays NOT NULL. The BomSet file still has a comment saying RowVersion is SMALLINT, which probably needs a look once the mapping is settled. Existing databases that already have SMALLINT columns likely won't change unless some migration alters them. A test should check that the generated DDL has ProductPlan_ID and RowVersion as INTEGER NOT NULL and PlanDate as TIMESTAMP NOT NULL.